Many source files in the OblaLio annotations area carry using directives for namespaces they never reference, for example animation, API versioning, drawing sheets, evaluation graph and visual settings. Please remove those unused imports so the code states its real dependencies, warning noise drops, and later refactoring and namespace moves are less error-prone.

This file imports OblaLio.Animation, OblaLio.Annotations.CommandHelper, OblaLio.Api.V201, OblaLio.DocData.EvaluationGraph, OblaLio.DrawingSheets, OblaLio.EvalData and OblaLio.VisualSettings. I believe none of its types come from those namespaces; they look like leftovers from earlier code. I drop them and keep the rest: System imports such as Linq, Resources and RegularExpressions, plus Annotations, Collections, Commands, Geometry, Numeric, Pmi, Sketch and UserInterface. I'm doing this by hand, one file at a time, instead of turning on a blanket analyzer fix, because a few of these files are entry points where a stray namespace might be holding an extension method in scope.

That is the main risk. A using directive can supply an extension method or resolve an ambiguous type name without the name ever appearing in the text, so each removal needs a compiler check, not just a text search. The same cleanup covers many sibling files, including API-version imports like Api.V20 and ApiInternal.V20 and the SC.Shell group. No behavior changes, so the test is a clean build with no new errors and all existing tests passing unchanged.